Opening help from a form can crash with a null reference when the focused control has a name but no tag of its own. This happens even if the control's parent carries the help file name. Help should open from the parent's tag in that case, or the form should just do nothing, instead of throwing.

The help lookup enters its block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it picks ActiveControl.Tag whenever the control's Name is non-empty, without checking that the Tag exists. Take a named control whose own Tag is null but whose parent has a Tag, such as a masked edit inside a tagged container. That passes the outer check and then calls ToString on null. The else branch has the mirror problem: it calls ToString on Parent.Tag directly, and that throws if the Tag is null.

I'll add a Tag-not-null condition to the first branch. Then a named but untagged control falls through to the parent. I'll also read the parent's tag with Convert.ToString, which turns null into an empty string, so the comparison can't throw. Tests should cover a named control with a null Tag and a tagged parent, which should use the parent's help file, and a control with a Tag and a parent without one.